The sort-order check on both VehicleOwnershipChangeAttachmentType overloads is too loose. It accepts any run of words, spaces, commas, dots and brackets, so free-form text gets through as long as it avoids other punctuation. The check should accept only a real sort list: column names, each optionally followed by asc or desc and separated by commas. It should use the same rule as the other model services.

Both overloads reject a non-empty OrderBy that fails `^[\w\s,.\[\]]+$` and throw "Invalid sort order." That character class only limits which characters may appear, not how they are arranged. So "Name foo bar" or "a b c d" passes even though neither is a sort list. I'm replacing it with a structural pattern: optional surrounding whitespace, an optional leading "order by", then one identifier made of word characters, dots and brackets, an optional asc/desc, and any number of further comma-separated items in the same form, all matched with RegexOptions.IgnoreCase. A per-entity column whitelist would be stricter, but every sibling service uses a regex guard. I'm putting this exact pattern into all of them so the behaviour stays uniform, and the exception type and message here stay as they are.

Some edge cases. Null and empty still skip the check. Whitespace-only input still passes because the body group is optional, as the old pattern also allowed. "[t].[Col] DESC", "a, b asc" and "ORDER BY a" now pass. "a desc desc", "a b", a trailing comma and anything with a semicolon or parenthesis fail. Allowing a leading "order by" means I should check how these methods append OrderBy, since a caller that adds its own prefix could end up with it twice. Tests should cover each of those accepted and rejected inputs on both overloads.